Several local variables in the DRData code have misspelled names. One example is the wave-enemy setup, which uses `spawnsSuport` for the support-spawn flag. These typos make the code harder to read and search. I want them spelled correctly, with no change in behaviour.

In the loop that builds each wave enemy's battle info, the flag read from `_spawnsSupportList[i]` goes into a local named `spawnsSuport`. That local is then passed to the `DREnemyBattleInfo` constructor. The field it comes from is spelled correctly, so the only fault is the local's name. Anyone searching for "spawnsSupport" misses this spot. I'll rename the local to `spawnsSupport` at its declaration and at its single use in the constructor call. The argument order and the value stay exactly as they are.

The same kind of cleanup is going on in other DRData files: `elemntCheck`, `isDecideUnavailabeNow`, `divition` and `gaachaTableID`. All of these are method-local, so nothing outside their methods depends on the names. Renaming is lower-risk than touching fields or public members. Nothing needs a new test. Compiling the code, plus whatever wave-setup tests already exist, should be enough to confirm the behaviour is unchanged.